When reading the stored settings fails partway, the loader still treats the untouched placeholder defaults as "never set" and writes fresh values back to storage. That overwrites real saved settings after a transient read error. Initial values should only be written after a successful read.

The load routine calls ResetDefaults, then reads the settings inside a try block whose catch swallows every exception. Afterwards it checks whether KeyName is still "X.X" or No is still -99 and, if so, saves replacement values through SetAddAsync. If the read throws, those placeholders are still in memory even though storage may hold real values, so the code persists defaults over them. The cause is that the "still default" test cannot tell "never stored" apart from "could not read".

I'll track success with a local loaded flag, set to true as the last statement of the try block, and require it in both default-saving conditions. I'd rather not rethrow or change ResetDefaults, because callers probably rely on the method never failing. A test should make the read throw and check that nothing is written. It should also check that a clean read with placeholder values still saves the initial values.